The building tests check that construction is refused when the hospital has no money. Nothing checks the sandbox's free-building configuration, in which players should be able to lay foundations at any balance, even a negative one, without being charged. Without coverage, a regression in that rule could go unnoticed. The existing money test should cover both cases.

The current test, BuildingIsRefusedWithoutMoney, drains the balance and then confirms that neither a foundation drag nor a chair placement at 44,43 builds anything, and that the balance is unchanged. It only covers the paying case. I want the same test to go on to check the free-building rule. I'm extending this test rather than writing a separate one so the contrast is direct: same actions, opposite outcome. I'm also renaming it to BuildingIsRefusedWithoutMoneyUnlessFree.

After the refused case I exit to the menu and reopen the sandbox chooser. I enable free building by invoking the Button inside m_configurationFreeBuildingButton, start the game, run a couple of frames, and switch to building mode. Spending Balance + 1000 under WAGES pushes the balance below zero, which is a stricter case than zero. I then drag foundations over 40,40 to 50,46 and assert that tile 45,43 is FLOOR and that the balance has not moved. That pins down two things: building happens despite negative funds, and it costs nothing.